Searching mail gives wrong results when the search text contains characters such as & or #. The text is appended to the query string raw, so the server receives a different or truncated query. This affects both the plain-string email search and the paged mail listing's search filter. The background search also reports its end too early, before the results or errors arrive. Failures inside it never reach the caller. Searches should send the text exactly as typed. The finish notification should come only after success or messages have fired. Exceptions should come back to the caller as error messages instead of being lost.

Right now GetEmailsByPlainString builds its URL by concatenating stringToSearch directly after "stringToSearch=". The GetMails query interpolates stringToSearch the same way, falling back to an empty string. A & starts a new parameter and a # starts a fragment, so the server sees only part of the text. I'll escape the value with Uri.EscapeDataString in both places. I'll give it a null fallback to String.Empty, because EscapeDataString throws on null and the old GetEmailsByPlainString concatenation didn't. I'm leaving sort and order alone since they are enum names. The tag lookups elsewhere need the same escaping with the same null guard.

The search method further down starts its request with a discarded Task.Run. Nothing awaits it, so the catch only sees scheduling errors, and it just rethrows anyway. The finally runs as soon as the task is queued, which is why FinishSearch usually fires before success or messages. I'll await the Task.Run, which the surrounding comment currently says it does not do. Then the finally runs only after the work completes. The catch will turn the exception into an ApiErrorMessage passed to messages instead of rethrowing. The method is async, so a rethrow would probably go unobserved or crash. The taskId and cancelationTokenId check inside the task still drops stale searches. But a superseded search will now also call FinishSearch when it ends, and that still needs a look against the UI's busy state.

Tests should send search text with &, #, spaces and null, and assert the encoded query string. For the search flow, they should assert that FinishSearch is called after success or messages. A thrown exception inside the request should arrive as a single message rather than escaping.